On the 2008 R2 Hyper-V host, which uses the v1 namespace, the settings objects for machines and snapshots don't work as they should. Their list of virtual hard disks comes back empty, and the parent and child of a snapshot can't be found. As a result, code that walks the snapshot tree or reports a snapshot's disks gets nothing useful. I want disks to be listed correctly on v1 hosts, and each snapshot's Parent and Child to resolve to the neighbouring settings objects, without changing how 2012 hosts behave.

The VHD list filters `Resources` by `ResourceSubType` and branches on whether `m_vm.Host.OSName` contains "2012". The non-2012 branch compares against "Microsoft:Hyper-V:Virtual Hard Disk". The comment on it says both branches use that same Hyper-V string. But the v1 namespace on 2008 R2 labels hard disk resources "Microsoft Virtual Hard Disk", so the branch meant for older hosts never matches and the list stays empty. The fix is to compare that branch against the v1 string and leave the 2012 branch as it is. I'll also reword the comment so it says the subtype depends on the host's namespace rather than being one shared rule.

The Child and Parent getters call `GetRelated` on `Settings.LateBoundObject` through `Msvm_ParentChildSettingData`. They have two defects. The related class is written "Msvm_VirtualSettingData", which should be "Msvm_VirtualSystemSettingData". The role is spelled "Antecendent", which should be "Antecedent". With those names the association query probably matches nothing, so neither getter finds a neighbour. I'll correct both strings in both getters. The getters stay mirror images: Child asks for the Dependent end from the Antecedent side, and Parent does the reverse. I'll keep the loop that takes the first result, since more than one is possible in principle.

Other files are changing at the same time to add 2012 R2 (v2) handling, such as `HostResource` for the disk path and v2 differencing-disk creation. This piece only corrects the v1 path and the shared association query. A test on hv1 should take two snapshots of web01 and check three things: the later snapshot's `VHDs` lists both web01 disk paths in order, `Snapshots[1].Parent` has the first snapshot's InstanceID, and `Snapshots[0].Child` has the second's.